The polyline jig accepts "C" to close the outline after only two vertices have been picked, which produces a degenerate closed polyline that just runs back over one segment. Closing should need at least a triangle: "C" with fewer than three vertices should be refused and prompting should continue. The L6 test should prove that refusal, not only the normal close.

In the polyline jig's keyword switch, the "C" case closes the outline only when `index > 2`. Its own comment says that means at least two vertices have been placed. That contradicts the intent stated next to it, which is that a close must be at least a triangle. So the threshold is off by one. I am raising the condition to `index > 3`, so that three placed vertices are required, and updating the comment to match. Below that, "C" falls through and the loop keeps asking for points, as it already does today for an early C. I prefer this over throwing or ending the command on an early C, because simply ignoring the keyword fits how prompting already continues.

The current L6 test never sends "C" too early, so the bug goes unnoticed. I am adding a "C" to the scripted input right after the second point, 10,0, and before 10,10. The expected polyline stays 0,0 → 10,0 → 10,10 → 0,0. That can only hold if the early C is refused and the later C closes. If the early C were honoured, the polyline would have two segments, and the rest of the scripted input would also shift. The circle and leader assertions that follow would then probably break too. I am extending the comment in the test to say that C is refused below three vertices.